Several System Settings pages have no tests yet: the reset-password employee pick-up popup, the language switch, the date and time format page, logo branding, mail configuration and database information. A regression in any of them, such as a language that does not stick or a logo upload that accepts any file, would go unnoticed. I want tests that drive each page the way a browser does, including real file uploads, and check both the page's answer and what lands in the database or the site's web.config. Tests that change shared settings must put them back afterwards.

The test class's Post helper loads a page, copies __PREVIOUSPAGE back unescaped so the host does not treat the post as cross-page, and sends everything through SiteClient.PostBack. That is a form-urlencoded post, so it cannot carry a file. The branding page reads its logo from a file input, and a browser would post that form as multipart/form-data. SiteClient is getting a PostMultipart for this. It leaves disabled inputs out and sends every file input of the form, empty unless a file is given for it.

Rather than writing a second helper, I'll give Post an optional files map of input name to file name and bytes. When files are given, Post calls PostMultipart. Otherwise it behaves as it does today. That keeps the __PREVIOUSPAGE workaround in one place. An upload always comes with a pressed button, so the multipart branch can prefix the button name without a null check. A post without a button still goes through PostBack.

The mail configuration page writes its settings into the site's web.config, and that config is shared by every later test. So I read the file before the test and write it back in a finally. To find it, I walk up from AppContext.BaseDirectory until a directory holds Web/Web.csproj. Rewriting web.config restarts the application. After restoring it, I poll Index.aspx with a fresh client until the sign-in button btn_Enter appears, at most 60 tries one second apart. The test also pins down an edge case: with authentication set to yes and an empty user name, nothing may be saved. The config text must stay the same and TA_Tbl_MailConfiguration must stay empty. Once the user name is filled in, the config should hold the new FromId, SMTPPort and MailAuthenticateUser values, the password must not appear as a value, and the database row must match.

The other shared settings get the same care. The date/time test resets TA_Tbl_DateandTimeFormat to MM/dd/yyyy and hh:mm:ss tt in a finally. It checks two format pairs and checks that the saved radio button comes back checked. The language test signs in three times. It saves Arabic, then confirms on a new session that the page text is Arabic and option 2 is selected, then switches back to 1. It finishes by checking that the English prompt returns, which leaves the employee as it was.

For branding, the test uses a small image's bytes as a literal. A .txt name must be refused with the "Please select Gif/JPEG/JPG/BMP files." alert and no row saved. A .gif must be stored as-is, and a second upload must replace it rather than add a row. The preview page should reference Customer_Logo.jpg, and that file should answer with HttpStatusCode.OK, which needs System.Net. Delete must leave the table empty.

The two read-only pages get lighter checks. For the popup, hdnTxtField should echo the Txt query value, and pressing butGo without choosing a level should show no rows and no done button. For database information, the page should show the server 127.0.0.1,14330, the database timecheck and version V1.3.